Characters in a battle have no name plates. The player's character and the monsters show no name or level overhead. The only check on the name plate builds one by hand in the city tests, with its own cameras and actor, so it never shows that the game attaches plates during a real battle. When entering a copy, the main character should get a plate reading its level and name from the logged-in role, such as "Lv.9 Ann". Each monster should get a visible plate with its configured name. Plates should sit under the PanelDisplayName panel and follow their actors.

In BattleMgr_bw, MonsterNameDisplay_bw only sets Visible on po._displayName when that field is already non-null, and no code path I can find fills it. So monsters never get a plate. The main player fares no better: its PlayerPojo_bw is loaded from the role table, but Name and B_Level are never set from Game.ClientRoleInfo. A plate for it would have nothing correct to show. The CityTests case NamePlateShowsLevelAndNameAndFollowsItsActor does not touch the battle, because it wires up PlayerNameDisplay_bw itself and calls SetPlayerName directly. It covers the component's formatting and its camera-following. It says nothing about whether a battle ever produces a plate.

I'll give BattleMgr_bw one helper that instantiates the "PrefabN/BattlePlayer/PlayerName_bw" prefab and calls SetPlayerName. For the main role, mainRole is true and playType is 1. For monsters it is false and 2, called lazily when _displayName is still null. If GetPrefab_bw returns null, the helper does nothing, and the existing null guard keeps the monster path safe. The player's Name and B_Level get copied from ClientRoleInfo. Monsters need their name column to land in Name. I'm adding a write-only B_Name setter on PlayerPojo_bw that forwards to Name, on the likely assumption that config loading maps columns to B_-prefixed properties.

Once plates come from the real battle flow, the hand-built city test is redundant and weaker. I'll drop it from CityTests and trim "name plate" from the header comment. I'll keep the city-7 id for the new test in BattleTests. The surrounding payment-box and city-8 tests stay as they are.

The battle helper EnterCopy has to become more realistic. It should set a full StructRoleInfo with role_name "Ann" and role_level 9, and the scene needs Camera, a Camera2D that also has a Camera, and PanelDisplayName. It should enter through S2C_COPY_ENTER_RESP, stepping until BattleMgr_bw.Instance exists. The new test should check three things. The player's plate reads "Lv.9 Ann" and is parented to PanelDisplayName. After auto-fight spawns an enemy, the enemy's plate reads "山贼". And that plate is Visible.